Placing a leader (arrow) annotation picks the wrong geometry. When I move or click to set the leader end, the pick ray does not pass under the cursor, so the highlighted or attached entity is often not the one I point at. One path only works when the window happens to be one particular height. Drawing the arrowhead may also fail because its point storage is never set up. Picking during leader placement should follow the cursor exactly, at any window size and in every display mode, and the arrow should draw without errors.

All three mouse handlers for leader placement do the same first step. They copy e.Mouse3DPoint into m_dLeaderEndPoint, then build a System.Drawing.Point from m_dLeaderEndPoint[0] and [1] cast to int. That point goes to GlUtility.GetPickingRay, or in the third handler to the CoreProfileGLControl path. The trouble is that m_dLeaderEndPoint holds model-space coordinates, not pixels. Truncating world X and Y and treating them as a screen position gives a ray that has nothing to do with where the cursor is. One handler also flips Y against a literal 794, which can only be right for a single viewport height.

The event already has the pixel position in e.Mouse2DPoint, so I will build the point from that and keep m_dLeaderEndPoint for the 3D end point only. There is an axis mismatch to deal with. The event's 2D point counts Y up from the viewport's bottom, while GetPickingRay expects Y counted down from the top. For the two GetPickingRay calls I will read the live viewport with OpenGL.gl.GetIntegerv(GL_VIEWPORT) and use viewport[3] minus the mouse Y. This replaces the fixed 794, so resizing the window keeps working. I will leave a short comment explaining the flip, since it is easy to "fix" it back.

The third handler hands its point to the core-profile control rather than to GetPickingRay. There I will pass e.Mouse2DPoint through without flipping, because that path probably does its own conversion. I still need to check what origin the CoreProfileGLControl routine expects before trusting this. Reading GL_VIEWPORT assumes the right GL context is current when the handler runs. That is probably true inside the display control's mouse events, but it is worth confirming. If several viewports share one context, viewport[3] is the active viewport's height, which matches what CurrentViewPortData describes.

Separately, m_dArowTopPoint, m_dArowBotmPoint and m_dArowShrpPoint are probably never allocated before the arrowhead code writes into them. I will create each as a three-element double array in the constructor, right after InitializeControlMembers, so the first draw has storage to write into. I should check that nothing later replaces these arrays in a way that conflicts with setting them up early.

For testing, I want a case where the cursor sits over a known entity in a viewport whose height is not 794. The pick ray from each of the three handlers should pass through that entity's screen location. Resizing the window and repeating the check should give the same result. A point near the top edge and one near the bottom edge will catch a missing or doubled Y flip. Starting a leader and drawing its arrowhead on a fresh command should complete without a null reference on the arrow point arrays.